When the shop popup is built, every tab and skin-button sprite field on the shop component gets an anonymous blank sprite. So switching tabs, or buying and equipping a skin, leaves no visible trace, and tests cannot tell which tab is active or which skin state a button shows. The tab on/off art and the three skin-button states (equipped, owned, for sale) should each get distinct, named sprites. Then the shop's visual state can be seen and checked.

Right now the shop scene builder sets goldTapBtOn/Off, itemTapBtOn/Off, cubeTapBtOn/Off and CubeBuyBt1–3 each to its own Kit.Sprite(). Each is a separate unnamed sprite. The shop logic probably swaps an Image's sprite between these fields when a tab is pressed or a skin changes state. With unnamed sprites, a test reading the button Image's sprite name gets nothing useful. I want to ask Kit for named sets instead: two per tab, "goldTab0"/"goldTab1" and the same for item and cube, with index 0 as off and 1 as on. The skins get "skin1" for equipped, "skin2" for owned and "skin3" for sale. The names carry the meaning. A short comment records the mapping so no one has to read the indexing to learn it.

I take Kit.Sprites(4, "skin") and use indices 1 to 3. That way the number in the name matches CubeBuyBt1..3 and the state it means, and index 0 goes unused. I need to check that Kit.Sprites exists, or add it, with the count-then-prefix signature and names of the form prefix plus index. A test should open the shop and check that the gold tab shows "goldTab1". Pressing the item tab should turn it to "itemTab1" and "goldTab0". Buying a skin should turn that button from "skin3" to "skin1", and the one that was equipped should show "skin2". The named-sprite mapping is what makes those assertions possible.